The 2035 declaration installer is downloaded to, and looked for in, the WinForms startup folder with a hard-coded backslash. That breaks outside Windows and when tests run the program from elsewhere. The file should live in the application folder that the system settings define.

Two places build the path of the DGFiP declaration executables from Application.StartupPath plus a literal backslash. One is the download of df<year>.exe for the current year and the year before. The other is the launch of ed<year>n.exe, also for the current year and the year before. On a non-Windows host the backslash becomes part of the file name. Application.StartupPath also points at the test runner's folder, not at the application's. The rest of the code probably already goes through Params.iSysteme for paths like SiteTelechargement, so CheminApplication is the single place that should decide where these files go. I'm assuming it ends with a separator, because I join it to "df" and "ed" with no separator of my own. I need to check that.

I keep the loop, the year arithmetic and the File.Exists check as they are. Only the folder changes. Tests can then point CheminApplication at a scratch folder and check two things. The download is written there. Printing the 2035 declaration launches the ed<year>n.exe found there, and falls back to the year before when only that file exists.